The J15 import run context test does its own work instead of checking the library's. Inside its loop it sorts records into per-store success and failed dictionaries, sums a success count, and then asserts on the numbers it just produced. It also keys records with no store under 0, a convention of its own. I want the test to check only what a run context actually carries. It should confirm that the validator reaches every record and rejects the right ones, and that the context survives being rebuilt from its items.

The test builds an `ImportRecordArgs` holding three records, a validator and a task controller. It then gives each record the validator through `ExternalValidator`. The same loop also picks `SuccessImportRecordDict` or `FailedImportRecordDict` based on `IsValid`. It keys each record by `GetEntityID()`, falling back to 0 when no store is named, and appends it to a list. After that it sets `SuccessCount` from the dictionary totals and asserts on those values. None of that filing is library behaviour: the test writes the values and then reads them back. The fallback to 0 and the expected failed keys of 0 and 2 exist only because of how the test chose to file the records.

I'll keep the loop that assigns the validator and drop everything the test does on the records' behalf. In its place I'll assert the validity of each record in order: true, false, false. The validator's rejection text on the second record stays, as do `RecordCount` of 3 and the same `TaskController`. For the context rebuilt from `args.Items`, the strong check is that `ImportRecordList` is the same list instance as the original records. That replaces the checks on the success count and the failed dictionary. The empty `ImportReference` check stays unchanged, and so does the `ImportRecordResult` part further down.

The test name has to change as well, since it should no longer promise that records are filed by store. Nearby tests are being cut back in the same spirit, with enum-alias and directive-parsing asserts removed. Whether anything else in the project still relies on the per-store dictionaries or `SuccessCount` needs a separate look before deciding what happens to them.